The level script reads worse than it should. The gas mine locals are all named with the unclear word "minim" (minim, minim2, minim3) instead of plain English. The gas layer is built with a needless (Game) cast and new Point(0, 0) rather than Point.Zero. One event time wraps an expression in a redundant (int) cast. None of this changes gameplay, but it slows down anyone editing the spawn timeline. I want the file tidied so it matches the naming used in the other levels, with exactly the same spawns, positions, directions and timings as today.

The level constructor builds a long list of LevelEvent delegates, each tied to a millisecond time. Several of them spawn GasMine enemies at fixed points and pass them to EnemyGenerator.LaunchEnemy: at 2000 ms alongside three yellow gas drones, at 6000, 80000, 91000-ish, 145000, 165000, 215000, 220000 and 225000. In every one of these the locals are called minim, minim2 or minim3. The name is unclear and does not describe anything, while the type is plainly GasMine. Renaming them to mine, mine2 and mine3 makes each block read as what it is. The same tidy-up is going on in other levels too, where greenBlockDone becomes greenBlock, windspeed and counter become pullSpeed and pullFrames, and redrounders becomes rounders. So this file should match.

I keep the rename purely mechanical: minim becomes mine, and each numbered suffix keeps its number. Some events end up with mine and mine3 but no mine2, just as they had minim and minim3 before. I could renumber those, but that adds churn for no gain and makes it harder to check the edit line by line against the old version. Each anonymous delegate is its own scope, so reusing mine across events causes no clash. What I do need to check is that the class has no field or property named mine that any of these delegates reads. If it did, the new local would shadow it inside that block. I'll search the class before settling on the name.

The gas layer setup casts Game to Game before passing it to the Projectile constructor. Game is probably the level's StarFieldGame reference, which should already convert implicitly to the parameter type. Level08 passes Game to Projectile with no cast, which supports that. So I drop the cast. I also replace new Point(0, 0) with Point.Zero. That is the same value, and it is the form the neighbouring levels already use for their gas and fire layers. The size stays 1920 by 1200 and the direction stays -90.

In the staggered block loop, the event time is written as (int)(91 * 1000 + i * 800). The loop index is probably an int, so the whole expression is already int and the cast does nothing. I'll confirm the loop variable's type before removing it. If it turned out to be a float or long, the cast would matter and should stay.

Everything else has to stay byte-for-byte the same in effect. That means the spawn coordinates, including the bottom-edge mines at (827, 1200) with Direction = 90 that meet their top-entering partners in the same column. It also means the drone positions, the event times, and the order in which enemies are launched within each delegate. The comments about mine spacing and flanks still read correctly after the rename, so they stay as they are.

A test should pin down that nothing observable moves. For each event time, it should check that the same number of GasMine instances are launched at the same positions and directions. That includes the mines aimed upward with direction 90 from y 1200. It should also check that the staggered block events still fire at 91000 plus 800 ms per step. Beyond that, the project compiling cleanly after the casts are removed is the main guard, along with a quick play-through of the early gas section.